The job tests count printed lines in an awkward way. A helper takes the captured output text and a prefix and returns the count as a string. Assertions then compare against string literals such as "2" or "3". One assertion even parses the count back to an int, adds it to an item count and turns the sum into a string again. Two tests also repeat the same steps to bring a customer to the counter. The tests should read plainly, compare numbers as numbers, and share that setup, so that later tests are easier to write and failures are easier to read.

Today the test class has a static `Count(string text, string line)`. It splits the text on newlines, counts the lines that start with the prefix, and returns the count as a string. Every caller passes `output.ToString()` as the text, so the first argument is always the same. Because the count comes back as a string, the assertions compare "2", "3" and "30" against it. The main-menu test is the worst case: it does `int.Parse` on the result, adds `Item.All.Count`, and calls `ToString()` on the sum just to match "30". None of that string handling tests anything. It only makes the assertions harder to read and the failure messages less useful.

I'll replace the helper with an instance method `Printed(string line)` that reads `output` itself and returns an int. The assertions become `Assert.Equal(2, Printed("[sound] toggle click"))`, `Assert.Equal(3, Printed("[text] Price: $"))` and `Assert.Equal(30, Item.All.Count + Printed("[sound] explosion"))`. The prefix match and the split on '\n' stay the same, so the counts do not change. I could keep a general `Count` over any text, but no test counts anything except `output`, so the extra parameter is noise. Passing the string straight through the helper would work too, but ints give clearer failures and remove the parse.

The second part is the setup copied into `CarriedItemsSnapToTheSlotAndSellItsOrder` and `NumberKeysOutlineWhatASlotStillWants`. Both call `Load(1)`, run "wait 9" and take `Waiting().Single()`. I'll move this into the shared `Play` base as `FirstCustomerAtTheCounter()`, returning the `(NPC npc, ShopCounterSlot slot)` tuple. The base already holds `Waiting()` and the other helpers, so other test classes can use it too. `Single()` stays on purpose: if more than one customer is waiting after nine seconds, or none is, the test should fail loudly instead of picking one by chance.

No behaviour changes, so the existing tests are the check. They should pass exactly as before, with the same 30, 2 and 3 totals, and the two counter tests should still find exactly one waiting customer. Any other tests in the project that load scene 1 and wait for a customer are probably candidates for the new helper, but that needs a look.